Throughout the database layer, SQLite command objects are created, run once and then dropped without being disposed. On methods that run many statements in one transaction, such as updating the tree, moving items between sections or trashing a batch, this leaves a command per item waiting for the garbage collector. That holds native statement handles longer than needed and can get in the way of later operations on the same connection or database file. Every command should be released as soon as it has run, with no change in what the methods return or write.

Right now every data access method chains a call onto Command(c, ...) and throws the result away: Command(...).ExecuteNonQuery(), Command(...).ExecuteScalar(), and in Query<T> Command(...).ExecuteReader() wrapped in a using for the reader only. The SQLiteCommand itself is never disposed. In this file, adding an item runs three commands back to back inside one Transaction. UpdateTree and MoveToSection call items.Sum(...) and Trash calls ids.Sum(...), each building a fresh command per element, so a batch of a few hundred items leaves a few hundred undisposed commands behind.

The cause is that Command returns an IDisposable and the pattern of running it inline gives no place to dispose it. Disposing the reader in Query<T> does not dispose the command that produced it. I want each command's lifetime to end right after it executes, inside the transaction that created it.

Most call sites are non-query executions that return the affected row count, and that count matters because the Sum in the batch methods adds it up. So I am adding a static NonQuery(SQLiteConnection, string, params object[]) beside Transaction in the base class. It wraps Command in a using and returns ExecuteNonQuery's result. Execute becomes a call to it, and in this file the MetaData insert, the tree insert, and the per-item statements in UpdateTree, MoveToSection and Trash all switch to NonQuery. They still sum the same integers, so the return values do not change. I could have written a using block at each site instead, but the lambdas passed to Sum are single expressions, and turning each into a statement block would add clutter at every call. A helper keeps them one-liners.

I am not writing a scalar helper, because there are only two scalar sites. The last_insert_rowid lookup in the add-item path gets its own using block, with id declared outside it and converted with Convert.ToInt32 as before. It still runs on the same connection and inside the same transaction, so it still sees the row that was just inserted. Scalar in the base class gets the same using treatment. Query<T> gains a stacked using so the command and the reader are both disposed, with the reader closed first.

One thing to check is the ordering in the add-item path. The rowid read must still come after the MetaData insert and before the tree insert, and it does. The multi-statement SQL strings in MoveToSection and Trash pass through unchanged, so their parameter binding behaves as it did. Other classes that call Command directly probably exist too. I should search for remaining Command(...).Execute patterns and convert them as well.

For tests, I would add an item and assert that the returned id matches a row in both MetaData and the matching tree table. I would run UpdateTree, MoveToSection and Trash over several items and check the rows they change. Then I would run many of these operations in a loop against a file database and confirm that nothing fails and the file can be closed and reopened cleanly afterwards.